When the operator declines the Redução Z prompts, either answering No to continuing or Yes to cancelling, the routine does not report that the reduction was not executed. The caller should get "Não executado" whenever the operator backs out, so the outcome is not misread.

In the `c == 0` branch, the code asks two questions before issuing the Redução Z: whether to continue, then whether to cancel. `Retorno = "Não executado"` is set only inside the innermost block, after the operator has answered Yes to continue and No to cancel, just before the switch on `TipoECF`. On either path where the operator backs out, `Retorno` is never given that value. It keeps whatever it held before the prompts, which may be an earlier status or nothing useful. Whatever reads `Retorno` afterwards then cannot tell that the reduction was skipped.

The fix is to assign the default before the first `MessageBox.Show`. Every exit from this branch then starts from "Não executado", and the brand-specific cases in the switch can still overwrite it on success or error. I prefer this to adding `else` branches to both dialogs, because one assignment covers both refusal paths and any later early exit. I still need to check that no brand case relies on `Retorno` being unset before the switch. A test should check both refusal paths, Yes-then-Yes and No, and confirm the result reads "Não executado". That needs a way to stub the dialogs, which still needs a look.